The ride helper in the test suite jumps the cart over anything in the obstacle layer ahead when rock-jumping is on, and that includes enemies. A test that needs the cart to run into an enemy from the side, to check that the Gloom Repellant makes such a hit cost no cart, cannot do so today. Callers need a way to keep jumping rocks and gaps while letting enemies be met.

Right now, on each frame the cart is on a spline, the Rocks bit makes it tap right whenever Physics2D.OverlapArea finds any collider on layer mask 512 in the box from one to three units ahead and from one below to two above the player. Enemies sit in that box too, so the cart always jumps them and never meets one from the side. I'll add a fourth flag, Meets = 8, to the jump bits. I'll keep the overlap result in a local collider. When Meets is set, the rock jump is skipped if that collider carries an ObstacleSplineMovement, which is the component the Stomps branch already uses to find enemies. I'm adding an opt-in bit rather than changing Rocks itself, because existing callers rely on Rocks jumping everything. Gaps and Stomps behave as before.

One edge case: OverlapArea returns only a single collider. If a rock and an enemy overlap the box together, which one comes back decides whether the cart jumps, so Meets probably fits sparse stretches best. The comment at the top of Ride should explain the new bit. The new test in SpecialsTests should show three things. With Gaps, Rocks and Meets set, the cart reaches an enemy-death sound with no bounce. The consumables are spent. The cart is unchanged a short while later.